Deleting dashboards or templates with force still fails with NotFound when any of the given ids does not exist, even though the items that did exist were removed. A forced delete should treat missing ids as fine and report success. Without force it should still report partial deletes.

Right now the delete path in the Mongo store runs DeleteMany with the filter and then compares result.DeletedCount against ids.Count. Any mismatch returns DashboardBuilderNotFound. A partial match gives NotFound even though the matching items are already gone. So does a duplicate id in the list. That comparison ignores force entirely, so a forced cleanup over a list that holds stale ids always looks like a failure. The fix is to gate the count check on !force. With force, a shortfall returns no error. Without force, the old behaviour stays. I keep the comment accurate for both modes.

I am not changing how the filter is built. That is where the owner restriction probably lives, and this change is about reporting, not about what gets deleted. The FormatException catch for malformed ids is untouched, so a bad id still goes down that path even with force. Tests should pin three things. A forced delete with a missing id returns no error and removes the existing items. A non-forced partial delete still returns NotFound. Duplicate ids under force do not error.